The vent duct code still carries throwaway locals. The temperature reads are copied into variables that are used once, and a per-iteration copy of the candidate is made for the pairing menu lambda. Simplify these to match the cleanup across the other buildings, with no change in behaviour.

In the temperature equalisation, Building_VentDuct copies a.Temperature and b.Temperature into ta and tb only to subtract them once. I can compute diff directly. Each read of Temperature happens once either way, so the 0.05 threshold check and everything after it see the same value.

The pairing float menu copies the pattern variable other into capture before building the SetPair lambda. That copy would guard against the old C# behaviour where a foreach variable was shared across iterations, but other is not the foreach variable. Since other is declared inside the loop body, each iteration gets its own variable, so capturing other directly still binds each option to its own candidate. A for loop over a shared index would not be safe, but this is a foreach over things with a pattern-typed other, so it is fine. The utility bridge, shuttle elevator and rate-preset menus get the same treatment. A check worth pinning: with several candidate ducts, choosing each menu option pairs with that specific duct, not the last one.